When elements come from linked or nested models, the positions computed for them and their neighbours are wrong. Only the direct instance transform is applied, and the rotation is ignored. Doubtful element pairs from an earlier run also carry over into the next one. Positions should be correct in global coordinates, and each run should start clean.

Right now, when I locate an element, I take elementModelTransform straight from snapshot.Instances[elemDoc]. I do the same for neighbours with snapshot.Instances[neighborDoc], and then I invert that transform to bring neighborCenter back into model space. That lookup is only the document's own instance transform. It ignores any parent chain and the global RotateTransform, so elements in nested links or rotated setups end up in the wrong place. Command.GetModelToGlobalTransform already builds the full model-to-global transform from the document, Command.RotateTransform and the instances map, so I will call it in both places and not compose the transform here by hand. It may throw for a document it cannot resolve. I will catch that and leave the Identity default in place, the same fallback used when the document is missing from Instances.

Apart from that, _state.DoubtfulElementPair is never reset while the state is rebuilt. I will clear it just before the adjacency is computed so stale pairs don't pile up across runs. A test should check that a rotated or nested linked element maps to the correct global location, and that a second run shows no pairs left over from the first.